When the control mode is picked in the settings panel during play, the choice is saved to preferences twice: once by the panel and again on the in-game path. Saving should happen in exactly one place, so play-time and menu-time selection stay consistent.

Right now SettingControl always writes btn.name to PlayerPrefs under "controlMode". If a GameManager exists, it then calls SetTouchMode with the button's index in {"touch", "button", "path"} plus one. Going by the updated comment, SetTouchMode probably saves the mode itself when it applies it. That means the panel's write is redundant during play, and it could diverge if SetTouchMode ever normalises or rejects the value. I plan to move the PlayerPrefs write into an else branch, so the panel saves the name only when no GameManager is present, such as from the main menu. I'd rather do this than drop the save from SetTouchMode, because the in-game path needs to persist changes made outside this panel as well.

I still need to confirm that SetTouchMode really stores the same string key and value format ("touch"/"button"/"path" under "controlMode"). Otherwise play-time changes would stop persisting. One edge case: a button name outside the array gives IndexOf of -1, so the mode becomes 0. A test should pin down that exactly one save happens in each case and that the stored value matches btn.name.